The events group control can't serve directly as a list row, and tapping it gives no visual feedback and doesn't move the app on. Rows should briefly shrink when tapped and then start the next action of the row's view model.

Right now the control is a ContentView with a bindable ClickCommand, so it can't be the root of a list item template. I'll make it a ViewCell, compiled from XAML. Its markup root has to become a ViewCell with the content placed in the cell's View, and a tap gesture must be wired to a new handler. That handler awaits RunShrinkAnimation on View so the animation finishes before anything else starts. Then it calls NextActionCommand on the binding context, with null as the parameter because a tap has none.

I take the command from BindingContext cast to ViewModelBase rather than binding ClickCommand on each row. A cell's context is already its item's view model, so the tap needs no extra binding. ClickCommand stays in place. If the context is null or is not a ViewModelBase, the tap does nothing. I still need to check that ViewModelBase always sets NextActionCommand, because a null command would throw. A test should check that the command runs only after the animation ends, and that a tap with a foreign or null context does nothing.